The per-bone blend node and its caller pick children using bare numbers 0 and 1. A reader cannot tell which child each number means without reading the comments. Child selection should say by name whether it is the base child or the bone-division child, so the switch and the caller stay in sync.

Today the switch in GAnimNodeBlendPerBone matches on literal 0 and 1. Case 0 stops m_kSeletone's animation, sets m_eSelChildStatus to eChildNode.eOneBaseChild and starts the fade back. Case 1 sets eDiviBoneChild and goes straight to eFade_Loop. The caller in GPlayerModelObject passes 0 or 1 to ActiveChildIndex depending on bAccptUpperMotion, and only a comment records that 0 means upper-body motion off. The meaning of each index is already captured in the eChildNode enum, but neither place uses it for the index.

I will cast the eChildNode members to int in the case labels and at the ActiveChildIndex call site, and leave ActiveChildIndex's int signature alone. Changing the signature would probably affect other node types that share it. Behaviour should stay identical only if eOneBaseChild is 0 and eDiviBoneChild is 1, so I need to check the enum's declared values before relying on the casts. A test should check that passing each enum value reaches the intended branch and sets m_eSelChildStatus and m_eFadeMtSeq to the same values as before.